Asking an anchorage result view model that was built without any check for its errors currently throws a null reference instead of answering. With no check there should simply be no error texts, and such a result should report itself as not valid rather than fail.

TotalErrors and Errors both start from AnchorResult and read its TotalErrors or Errors straight away. They then append bolt texts on new lines when BoltNeeded is set, and TotalErrors also appends waling texts when one of the waling flags is set. A freshly constructed AnchorageResultViewModel has no AnchorResult, so that first read throws. The doc comment even says a non-null check is needed, which pushes the burden onto every caller. Valid and TotalValid probably go through these properties, so they fail too. I make the first read null-conditional. A missing check then yields a null starting string. C# string concatenation treats null as empty, so any appended parts still join correctly. If nothing is needed, the result stays null, meaning no texts.

I am not guarding BoltResult or the waling results the same way. I still need to check that BoltNeeded and the waling flags are false when no check exists, and that Valid and TotalValid come out false rather than true on null or empty errors. A test should build an empty AnchorageResultViewModel and assert that both Valid and TotalValid are false without throwing.